The local list in GetInputStateWorld is named `retrn`. The name is hard to read and says nothing about what the list holds. Rename it so that it says plainly that it collects touches mapped into world space. This makes the method easier to follow and review. The behaviour must stay exactly the same.

GetInputStateWorld builds a list sized to TouchState.Count and walks TouchState. For each touch, it uses Vector2.Transform with deviceToWorld to map the current position into world space. When TryGetPreviousLocation succeeds, it also maps the previous position and keeps the previous state. The only trouble is the local called `retrn`. It is an odd near-spelling of "return" and tells a reader nothing about what it holds. I am renaming it to worldTouches, which matches the method's purpose and the deviceToWorld parameter. This fits the same kind of tidying I am doing elsewhere, such as fixing m_currentToucnId.

The rename is local to the method, so no callers or signatures change. I will rename it at every place it appears: the declaration, both Add calls and the return. That way nothing still refers to the old name. I do not plan to restructure the loop or the prev handling, because that would go beyond a readability fix. No new test is needed. Any existing coverage should still show that positions are transformed and that previous locations are kept only when present.